The distance-culling loop in MapLODLoader stores the camera-to-object distance in a local called `num`. The name says nothing about what the value is. Give it a meaningful name so the 1700-unit enable/disable checks read clearly. This is a readability cleanup only, and behaviour must not change.

When `loadingObjectsTimer` ticks, the loop takes the main camera's position and computes `Vector3.Distance` to each object. It stores the result in `num`. An enabled renderer is turned off when that value is above 1700. A disabled one is turned on when it is below 1700. At exactly 1700 neither branch fires, and the existing comment already says so. The only problem is the opaque name, which makes the thresholds harder to read. The same opaque-name cleanup is going on in other classes too, such as `flag` in the slide analyser and `str` in PlayerFactory.

I am renaming `num` to `distance` and leaving the declaration outside the loop as it is. Moving it inside the loop would read better, but keeping the change a pure rename makes review trivial. The strict comparisons and the dead band at 1700 have to stay exactly the same. The variable is local, so nothing else needs updating. No test should see a difference. At most, a check could confirm that renderers still toggle on either side of 1700 and hold their state at 1700.